Every BwMetaDataCache instance stays alive for the life of the process. Each one subscribes to the static Nco3Proxy.RfcErrorOccurred event, and only its finalizer unsubscribes it. Because the event holds the instance, that finalizer never runs. Caches from discarded connections pile up as a leak. RFC error notifications must still reach every live cache, but a static event subscription must no longer prevent caches from being collected.

The constructor subscribes the instance method Nco3ProxyOnRfcErrorOccurred to the static Nco3Proxy.RfcErrorOccurred event. The finalizer is meant to unsubscribe it. The delegate held by the static event roots the instance, so it never becomes unreachable and the finalizer never runs. The comment in the constructor admits this dependency. The result is a leak of every cache, and of everything the cache holds, such as _owner and _bwSystemInfo.

I want a single static subscription, made once in a static constructor, and a static list of WeakReference<BwMetaDataCache> that each constructor adds itself to. The static handler locks the list, prunes dead references, and copies the live targets. It then calls each target's existing Nco3ProxyOnRfcErrorOccurred outside the lock, so a slow or re-entrant handler cannot block registration. Adding IDisposable to unsubscribe explicitly would also work, but it depends on every owner calling Dispose, and I cannot confirm every call site. The weak list needs no change to callers. The finalizer now only prunes dead entries. It does not need to find its own entry, because that reference is already cleared by the time it runs. Locking in a finalizer is acceptable here because the lock is short. The code uses Select, Where and ToList, so System.Linq probably needs to be imported if it is not already.

A test should create a cache, drop all references, force a full collection with GC.Collect and WaitForPendingFinalizers, and assert through a weak reference that the cache was collected. A second test should raise RfcErrorOccurred and check that a live cache's handler still runs and a collected one causes no error.